Several test classes each carry their own private copies of the same setup: a reflection helper that reads a private field, the sequence that creates a new team and waits for the main menu, the push-a-scene-and-wait-for-its-Start routine, and the steps that buy a shop product through its detail popup. The copies have already begun to differ (one field reader also looks at public fields, another does not). The wanted outcome is that these tests share one copy of each piece of setup on the common test host, so a fix to one of them reaches every test. No test should change what it checks.

The roulette tests have four private helpers that other test classes also repeat. `Get<T>` reads a field by reflection. `Team` points the host network at the level manager, sets `GlobalData.g_PreLoading`, connects, calls `AccountTests.CreateTeam` for KIA and pumps until "MainMenuScene" exists. `Scene<T>` pushes a scene, pumps until an object with the scene's name appears, runs one `EngineHost.Frame()` so Start has run, then gets the component. The buying code looks up a `BShopTBL` row, asserts that it was found, opens `ShopShopItem_DetailPopup` at a price index and calls `Button_BuyItem`. That buying code appears twice in this file: once in `Buy` and once inline in the no-prize test.

The mailbox item, condition item and upgrade tests repeat the same lines. Their field readers don't agree. The mailbox and upgrade versions pass only `NonPublic | Instance`. The roulette version also passes `Public`. The condition test builds a `BindingFlags` constant and calls `GetField` on `typeof(ShopSceneManager)` directly. Having several copies is the real cost here: if the team-creation handshake changes, every copy has to be edited.

I'm moving all of this onto `Host`, because every test already calls `Host.Boot` and `Host.Pump`. `Get` takes the widest set of flags, instance private or public. That way none of the current callers loses a field it could read before. `NewTeam` takes the team and an optional `done` condition, defaulting to the main menu check, and returns the `BTeam` that `CreateTeam` gives back. A later test may need to stop at another scene. `Push<T>` is built on a more general `Go<T>` that takes any step that loads a scene plus the scene's name. Scenes reached through a button rather than `PushScene`, like the condition test's jump to the shop, could use it later. `Buy` returns the `ShopProductInfo` because the mailbox test reads `arrPriceProperty[price].ProductCount` from it after buying. I'm leaving the inline Pump conditions alone. Each test waits for a different thing (ticket count, item count, owned effects), so one shared wait would either be too vague or need a callback that saves nothing.

Some edge cases need care. The generic constraint on the shared push is `Component`, not `MonoBehaviour`. That's wider, so every current caller still compiles. The roulette `Buy` helper stays as a thin wrapper, because it pairs the purchase with its own ticket-count wait. The inline purchase of one ticket at price index 0 becomes a direct `Host.Buy(shop, 3300006, 0)`. Adding the `Public` flag could in principle resolve to a different field than before. That can only happen if a public and a private field share a name, which C# doesn't allow within one type. `GetField` without `DeclaredOnly` also walks base types, the same as before. Once the local helpers go, each file drops its `System.Reflection` import, and `Host` gains it.

Other files need the same treatment. These are the mailbox item, condition item and upgrade test classes, plus any other test that still carries these copies, which I still need to check for. The condition test keeps its own `NewTeam(dir)`, because it also boots and runs an extra frame, but that method now calls the shared one. Its `TeamManagement` helper becomes a one-line call to the shared push. The upgrade test's `Field` helper gives way to `Host.Get`.

Nothing in what the tests check should change. The proof is that the roulette tests still see 15 listed prizes. They should still see 5 tickets and 5,500 gold after the jump purchase, the mail prizes claimed once, and the "already taken" string on a second claim. The mailbox item, condition and upgrade tests should pass with the same counts. If one of them starts failing on a wait, the likely cause is timing in the shared push, such as the single extra frame, and I'd check that first.